The API logging in the SF Express general shipping client does not record the real API name. Every entry starts with "ApiLogger:" and carries an "ApiName:" field, but for CreateOrder, UpdateOrder, ConfirmOrder, CancelOrder, QueryOrderResult and QueryRoute that field does not show the name of the operation that was called. The waybill cloud-print call has the same problem. Anyone reading the logs needs to know which SF operation a request and its response belong to. Please make each of these entries record the name of the public API method that was called.

Each of these client methods calls MethodBase.GetCurrentMethod(). If the result is null it throws an SfException, and otherwise it stores methodBase.Name in apiName. The method then logs one line through _logger.LogInformation. That line holds the API name, apiRequest.RequestId, the order id (or, for QueryRoute, the first tracking number), the request URL, apiRequest.ToJson() and the raw apiResult. The logging itself is fine. The problem is the value that goes into apiName.

These methods are awaited by callers, so they are probably async. For an async method the C# compiler moves the body into a generated state-machine type. Code that runs inside that body calls GetCurrentMethod() from the state machine's MoveNext, not from the declared method. So the name that gets logged is probably "MoveNext", or some other generated name, and never "CreateOrder" or "QueryRoute". That also explains why the bug is easy to miss: the null check passes, a name does get logged, and it is just the wrong one.

One option is to walk the state machine type back to the method that declares it, or to read the stack. Both are fragile, they cost time at runtime, and they depend on how the compiler lays out the code. A [CallerMemberName] parameter would also work, but it would change the method signatures to fix a problem that is internal to each method. nameof(CreateOrder), nameof(UpdateOrder) and so on are checked at compile time, cost nothing at runtime, and still follow the method if it is renamed. Each method logs only its own name, so a constant per method is all that is needed. I will leave the GetCurrentMethod() call and its null-check throw in place for now. Whether anything else still uses methodBase needs a look before I take them out, and leaving them keeps this change small. The WaybillApi.CloudPrintToPdf method builds its apiName the same way from currentMethod.Name, so it gets the same fix with nameof(CloudPrintToPdf).

The format of the log line does not change, apart from what the ApiName field now holds. CancelOrder builds its apiName one level deeper in nesting than the other methods, but the fix is the same there. I have to pair each nameof with the method it sits in, because copying one method's name into another would bring back the same kind of wrong log. The error text "MethodBase.GetCurrentMethod() failed" stays as it is.

The test should check the logged output directly. The server test already runs CreateOrder against the fixture and checks the result code and the waybill number. After that I will take a snapshot from the fake log collector and assert that at least one message contains "ApiName:CreateOrder" followed by a newline. The trailing newline matters: it makes sure the field holds exactly the method name and not something that only begins with it. A similar check for ConfirmOrder or the other calls would be cheap to add if the fixture runs them too.